When a chapter is imported from a package, its step plan is dropped. The importer clones the chapter with fresh spark instance Guids, and the plan in the package still points at the old ones. Imported chapters should keep their step plans, with references pointing at the clone's sparks.

Chapter.Clone builds a new chapter with a fresh Guid. It round-trips the map JSON and passes the sparks through AssetCloneUtilities.ReplaceSparkInstanceGuids. That call already produces the old-to-new mapping of instance Guids, but Clone discards it with `out _`. Any data keyed by the original spark instances, such as a step plan carried in a chapter package, cannot be rewritten for the clone. The step plan importer needs exactly that mapping, alongside the original and imported chapter ids.

I add an overload, Clone(out Dictionary<Guid, Guid> guidReplacements), that returns the mapping the utility already computes. The existing parameterless Clone forwards to it, so current callers keep their behaviour. Recomputing the mapping afterwards by matching sparks would be fragile, so I don't.

The chapter import path still needs a look, so it calls this overload and hands the dictionary on to whoever subscribes. A test should check that every original spark instance Guid maps to the clone's new instance Guid.